Quest classes fire the quest-refresh event by passing a hand-typed "QuestRefresh" string to FrameBase.FireEvent, and each class repeats it. A typo or rename would silently stop the quests frame from refreshing. We want one shared, compiler-checked name for this event.

Right now, after the Facebook wall post is recorded through GamePrefs.Quest.OnFacebookWallWrited, this quest calls FrameBase.FireEvent("QuestRefresh"). The rate-us, Facebook registration and Facebook invite quests each pass the same literal too. Nothing ties those strings to whatever listens for the event. If any copy drifts, the event still fires, nobody receives it, and nothing reports an error.

My plan is to expose the label once as QuestsFrame.QuestRefreshLabel in Assets.Game.Scenes.Play.SubFrames. It sits with the frame that probably consumes the event, so the listener and the senders share one definition. Each quest file then needs a using for that namespace. The event's timing stays the same: here it still fires straight after OnFacebookWallWrited and before GooglePlayAnalitics.PostToFacebook, inside the same try. The label has to keep the value "QuestRefresh", because anything else still matching on the raw string would otherwise stop working. I still need to search the whole project for remaining literal uses, on both the firing and the listening side. A test should check that firing from a quest still makes the quests frame refresh.